The observer system no longer lives in a namespace named after its own class, so the fuel display's reference to `ObserverEngine.ObserverEngine` and its namespace import no longer resolve. Update it to the new layout so it builds and still receives "fuel" messages.

Right now `FuelInfoDisplay` imports the `ObserverEngine` namespace and registers itself through `SingletonTemplate<ObserverEngine.ObserverEngine>.instance.AddListener("fuel", this)`. Once `ObserverEngine` is a plain class rather than a namespace wrapping a class of the same name, both the import and the doubled qualifier break. The class also implements `ObserverListener`, which probably now sits inside the `ObserverEngine` class as a nested type. A normal `using` cannot bring in nested types, so I switch to `using static ObserverEngine`. That keeps the short names `ObserverListener` and `ObserverMessage` working without writing `ObserverEngine.ObserverListener` everywhere.

The singleton access becomes `SingletonTemplate<ObserverEngine>`. The "fuel" key and the rest of `Awake` stay as they are. The same edit is needed in every file that used the old namespace, including `FishGod`, `ObjectiveInfoDisplay` and the captain points display, so the whole project compiles. The check is that the project builds and that a "fuel" message still reaches this display and updates its text and bar.